Comparing two straights bundles gives wrong results. The X and Y difference arrays taken for the reference bundle and for the checked bundle are the shared buffers from the calculation class, so they may hold leftover or unused entries beyond the real count. The comparison should only see the meaningful difference values of each bundle, and each bundle's values should stay independent of the other.

Right now the comparison calls extractingAllXsYsFromStraightsBundle and diffXsYxInStraightsBundle on the stored bundle. It then assigns Calcs.StraightsBundles.diffXs and diffYs directly to curTempAllXsRef and curTempAllYsRef. It repeats the same two calls for the checked bundle. Because these are plain array references, the "Ref" variables probably point at the same static buffers that the second calculation overwrites, unless diffXsYxInStraightsBundle allocates fresh arrays each time, which still needs a look. The arrays also seem to run past diffXsCount and diffYsCount. Judging by how the differences are filled, the valid entries probably start at index 1, not 0. So slot 0 and anything after the count are noise that leaks into the comparison.

I plan to copy each buffer right after computing it: skip the first element, take diffXsCount or diffYsCount elements, and materialize with ToArray. That gives independent snapshots that hold only the meaningful values, which fixes the aliasing and the extra entries together. This needs System.Linq. I keep the count variables as they are, so later code that loops up to the count still works. A loop that indexes from 1 would now be off by one, though, so I have to check the downstream uses. Take is also safe if the buffer is shorter than the count. A test should compare two different bundles and confirm the reference arrays hold the first bundle's differences, with exactly count elements each.